The inventory controller has names that are misspelled or say nothing. The helper that hides a table's contained object after it shrinks is spelled "Desativar" instead of "Desactivar". The tween returned when a material is used is called "tPrueba", which reads like leftover test code. The same cleanup is going on in the movement, robot, collectible and conditional controllers. These names should be corrected so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Right now the method that empties a table's contents scales cMesas.gObjetoContenido down to Vector3.zero over 1 second. Its OnComplete callback calls the private static helper DesativarObjeto, which deactivates the object and clears the reference. UsarMaterial holds its tween in a local called tPrueba. It looks through ObjetosContenidos for the requested material type, activates the object, places it at pInicial, and starts a DOMove to pFinal whose OnComplete hides it. It prints the tween, removes the entry, and returns the tween, or null if no match is found. The naming has nothing to do with how any of this works. It is just a misspelling and a "test" name. In the other controllers I am replacing T with tween and fixing names like objActua, so using "tween" here keeps everything uniform.

I am renaming the helper to DesactivarObjeto and updating the lambda in the same edit. Because the helper is private static, its only callers should be inside this class, but I'll still search the project to make sure nothing else calls it. The tPrueba local becomes tween in its declaration, its assignment, the print, and both returns. The print text is already "Este es el tween de usarMaterial", so only the interpolated value changes name. The comment about removing the entry after the tween is set up still holds, and I leave the order alone. This is a rename only, so a compile plus a quick run of the material-use and table-clear animations is enough to confirm nothing broke.